The CheckedChanged handler for the "Specify host name or IP address" radio button still has the designer's default name, radioButton1_CheckedChanged. That makes the form code harder to read and maintain. It should be named after the control it serves, with no change in behaviour.

The form has a radio button called hostOrIpAddressRadioButton, captioned "&Specify host name or IP address:". Its CheckedChanged event is wired to a handler named radioButton1_CheckedChanged, which just calls UpdateControls(). The name is probably left over from the control's default name before it was renamed. Anyone reading the class has to find the wiring to work out which control the handler belongs to, even though the other handlers nearby are presumably named after their controls.

I'll rename the method to hostOrIpAddressRadioButton_CheckedChanged and update the single subscription in the designer initialization code at the same time. If I leave the subscription alone, the build breaks. The body stays exactly the same, so toggling the button still refreshes the control states through UpdateControls(). I should search the project for any other reference to radioButton1_CheckedChanged, for example a second control sharing this handler. This change needs no new test. A manual check that switching to this radio button still enables and disables the related fields is enough.